Several sensor-related members in the DataNetBase.Sensors and DataNetAPI code have garbled, unreadable names. Examples are the public flag `ActivnorsaLix`, the temperature check `IsTemperaturnorsaLix()`, and a few helpers built on the same fragment. They are hard to read, hard to search for and easy to mistype. Anyone reading the alarm, unit or recording-time logic has to guess what "active sensor" or "temperature sensor" is being tested. Every such member should carry a plain English name that says what it means, and sensor behaviour should stay exactly the same.

The sensor class keeps a backing field `_ActivnorsaLix` behind a public `ActivnorsaLix` property. It is copied from `SensorSetupInfo` when setup info is applied and reset to false on clear. The `SensorUnit` getter calls `IsTemperaturnorsaLix()` to force a Celsius or Fahrenheit label when there is no function father. The same odd fragment appears elsewhere: in the change-detection code in DataNetAPI, in the unit and format helpers, in `SamnorsaLixType`, in `GetNumberOfActivnorsaLixs` and in `UpdatnorsaLixInfo`. The logic is fine. The names are simply unreadable, so I am renaming them to `ActiveSensor`, `IsTemperatureSensor`, `SameSensorType` and the matching forms. I am not adding new members or wrappers. A pure rename keeps the behaviour identical, and the compiler will catch every missed reference.

The rename has to cover the field, the property and every caller across the projects, including the setup-copy and reset paths in this file. The serialization key needs the most care. Both the `AddValue` and `GetValue` calls use the string "ActivnorsaLix", and I am changing both to "ActiveSensor" so they stay in step. Objects written before this change still carry the old key, though. `info.GetValue("ActiveSensor", ...)` would probably not find it in such data. I still need to check whether old serialized sensor data is ever loaded. If it is, the deserializer needs a fallback, or that path needs an explicit decision.

Tests should check that `ActiveSensor` round-trips through serialization. They should check that a cleared sensor reports it as false, and that copying from `SensorSetupInfo` carries the value across. A temperature sensor with no `FunctionFatherSensorInfo` should still report °C or °F according to `CelsiusMode`. The count of active sensors that drives the recording-time label should also be unchanged. Finally, a solution-wide search for the old fragment should come back empty.